The methods that call AS_ApplyUpdates and AS_GetRecords in this client class are hard to read. The apply-updates path repeats the same call, null check and DBNull fallback in three places, each with its own temporary variable, and the indentation mixes tabs and spaces. The parameter handling before AS_GetRecords uses a redundant boolean comparison and a double type test. I want this cleaned up into plain, idiomatic C# with exactly the same behaviour, so the retry and parameter-wrapping rules are easy to check when reviewing.

Today AS_ApplyUpdates is called on the channel in the try block, in the FaultException retry after InicializaServer, and in the TimeoutException retry. Each copy stores the result in a local `r` and returns DBNull.Value when it is null. The null-coalescing operator does the same thing in one expression. That lets each branch shrink to one return line with consistent space indentation. The out ErrorCount and ref OwnerData arguments are untouched, so the out/ref flow stays the same. I considered pulling the call into a helper shared by the three branches. I'm keeping them inline because the comments about the retries tie each call to its catch clause, and the aim here is readability, not restructuring.

In the get-records path, `(Params is DBNull) == true` becomes a plain `is` test. The conditional that builds paramArray checks `Params is object[] && !(Params is DBNull)`. The second check can never matter, because a DBNull is never an object[], and Params has just been replaced with "" anyway. Using `Params as object[]` with a fallback to a one-element array gives the same result: an existing object[] passes through by reference, and any other value, including null and "", gets wrapped.

The thing to watch is null Params. The old code wraps it as { null }, and the new code does too, since `as` returns null and falls through to the wrap. Tests should cover: a null result from AS_ApplyUpdates maps to DBNull.Value, both on the first call and on each retry; DBNull Params reaches the server as { "" }; an object[] passes through unchanged; a scalar like 5 becomes { 5 }; and null becomes { null }.